Every caller of ForObjectIdentifiersBySystem has to name a connector identity type parameter and pass an error handler, even though connectors get these calls only with object version identities and many callers have no special error handling. This makes each call noisy and easy to get wrong. Callers should be able to give just the ids, result types and handlers they actually need.

Today ForObjectIdentifiersBySystem takes four type parameters, and one of them, TConnectorIdentity, is limited to ObjectIdentity. It is used only in the type of unorderedHandler, which receives a read-only collection of those identities together with the RepositoryConnectorContext. The connector's session methods, such as GetObjectData and GetVersionVisibilityToUser, take lists of ObjectVersionIdentity, so the extra generic adds nothing. Callers have to spell out all four type arguments, because C# cannot infer them from the lambdas. I am fixing unorderedHandler's input to IReadOnlyCollection<ObjectVersionIdentity> and dropping TConnectorIdentity and its constraint. I considered keeping the generic with a default, but C# has no defaults for type parameters, so it would still be verbose.

The errorHandler becomes an optional parameter that defaults to null. It has to come after the required parameters, because it is optional. The method body then has to cope with a null errorHandler wherever it is called, and I still need to check what that path should return in that case. Every call site has to lose the identity type argument, and any handler typed on another ObjectIdentity subclass has to be adjusted. Tests should cover a call with no error handler that hits a failure, and confirm that results still come back in the requested order across systems.